When CP_0003's machine charge puts the PowerUp buff on him, his physical attack and defence stay at their plain values. The charge's rates should raise both while the buff is on, and both should return to his plain values once it ends. Without this the charge has no effect on his stats.

Right now the buff-adding path returns false on failure, otherwise plays the buff effect and sound. Nothing recalculates the character's stats at that point. RemoveBuff just calls charaStatus.RemoveBuff and SetBuffDebuffCharaAlpha. So whatever physicalAttack and physicalDefence were computed before the charge stay cached, even though GetUpAndDownStatusParam is meant to apply the PowerUp rates. I'll change that method so an empty statusUpDownParamList no longer returns early and still reaches the PowerUp rates. I'll recalculate status with CalculateAllStatus(false) when a PowerUp buff is added. On removal I'll record whether PowerUp was on before, and recalculate only if it is gone afterwards. That skips needless recalculation when other buffs are removed or when PowerUp is still present.

Recalculating on every buff change would be simpler, but I'd rather keep it limited to the buff that affects these stats. A test should charge CP_0003 and check that attack is the equipment bonus plus the ceiling of base times m_powUpPhysicAtkRate. Defence should be checked the same way with its own rate. After the buff lapses, both should equal his plain values again.